Several UI fields have misspelled names: `_text_diffculty`, `_content_tex` and `_ad_buton`/`_play_buton`/`_more_game_buton`. The typos make the code harder to read and search. Fix the spelling of these identifiers without changing any behaviour, so the UI still finds and fills the same scene nodes.

In this panel the field holding the difficulty label is named `_text_diffculty`. It is declared, assigned in DoStart from the node "Text_diffculty", and written when the level text and difficulty are filled in. I will rename the field to `_text_difficulty` at all three places. The node path string must keep its current spelling. It is looked up by name in the scene hierarchy, and correcting it in code alone would probably make GetComponentInNode return nothing, which would break the later `.text` assignment. Renaming the node would mean editing the prefab too, and that is outside this cleanup.

The same typo cleanup covers the other panels: `_content_tex` becomes `_content_text`, and the three `_buton` fields become `_button`. The rename of the PlayerInfoData accessor to GetLevelInfoList means every caller has to follow, so I should search the project for leftover old names. These are private fields, so the compiler catches any misses. There is nothing new to test. The check is that the panel still shows the difficulty text, which confirms the node lookup is unchanged.